UI paths used by the test/automation driver can't target one of several children with the same name: the finder only returns the first match. Scripts and tests need a way to pick the k-th child of a given name, e.g. a specific list row's button, so that they can click and check things that currently cannot be reached.

FindUI today calls Transform.Find with the whole path, first on UIMgr.Root and then on each of its direct children. Transform.Find takes the first child that matches each segment. Many panels build lists from repeated prefabs whose children share a name, so a path can never get past the first one. I'm extending the path syntax so that a segment "name#k" means the k-th child with that name, counting from 1. Plain segments still use Find, so existing paths behave as before. I split on '/' and handle segments one at a time, and I use LastIndexOf('#') so that a name containing '#' still works. The index is parsed with InvariantCulture. If k is out of range, or a segment is missing, the result is null rather than an exception.

Related work touches room unlocking. BtnUp now checks that the room being bought is the next one in order. The statistics panel hides rows for rooms the player doesn't own. Tests should cover clicking a later row's button and the hidden rows. An indexed segment in a path should resolve, and an out-of-range index should return null.